On the client fee charges screen, pressing Delete on the CRUD bar reports success but removes nothing. It only marks the next save as a delete, so the charges stay until someone also saves. Delete should send the charges as a delete right away and report whether that worked. The screen also needs to build with its one charge grid, which the code refers to under several names.

Today Delete sets DBActionType to CommonConstants.DELETE and returns true without saving. The true goes back to the toolbar as if the delete had happened, while the actual removal waits for a save that the user may never trigger. I will have Delete call SaveFeeSpecChargeClientDetails and return its result, so a failed save shows up as a failed delete. I prefer this to keeping the deferred delete and asking users to press Save, which is confusing. The save probably takes its "D" mode from the toolbar state, and that still needs a look. I should also check what DBActionType holds after a failed save.

The grid and its view are now named dgvFeeClientCharges and dgvFeeClientChargesView. Some code probably still uses gvdBSCCharges, dgvFeeClient, dgvClientChargesGird and dgvSpecificCharges. Instead of editing every use, I will add read-only properties that forward to the one grid and view. A test should check that Delete returns the save's result with the delete state set, and that each name resolves to the same grid.